The business partner sub-master data contract is too loosely typed to use. Its detail list holds plain objects, and the division and currency ID fields are object lists, which probably do not match what the web client sends. The nested class also cannot produce the inputs needed to fetch a master number or to run voucher authorization. Save and numbering should work for this master like they do elsewhere.

Right now LANRERIAWebBusinessPartnerSubMasterInfo declares lstDetail as List<object>, and the nested class declares UnderDivisionIDs and CurrencyIDs as List<object>. With untyped object lists, serialization gives the server nothing it can read without casting by hand. I'm typing lstDetail as List<LANRERIAWebBusinessPartnerSubMasterDetailInfo>. I'm making the two ID fields plain strings that default to string.Empty, because the client most likely sends them as a delimited string. That is an inference, and I should check the client payload and any code that reads these fields.

The nested class also needs to take part in numbering and authorization. I'm adding two methods. InputFor_GetMasterNumber fills a LANRERIAInputFor_GetMasterNumber from CommonInfo: MasterType, ID as VID, NewMode, Code.Prefix, and Code.Num. It uses LANRERIAConvert, so a null Prefix or Num won't throw. InputFor_VoucherAuthorizationInfo wraps CommonInfo in a LANRERIAWebVoucherAuthorizationInfo. This follows what other masters appear to do, so callers stay consistent. A test should check that a JSON payload with detail rows and string ID fields round-trips. It should also check that InputFor_GetMasterNumber maps each CommonInfo field, including when Code values are null or empty.